Stages have no edges on their top and bottom, and the only walls at their ends belong to the nearby parallax layer. A hero or monster that walks or is knocked hard toward an edge can end up off the stage, and a flung body can slip through a thin wall and count as being on the far side. Every stage should be closed on all four sides, just far enough out that the triggers of its ways stay reachable. Monsters should be stopped by these walls as heroes are. Without this, fights can strand creatures where nobody can reach them.

Right now `Views` only builds the parallax layers. The nearby one has `width = 2f * HalfWidth + 4f`, and its walls at the two ends are the only thing holding anyone in. Nothing closes the stage above or below. Those end walls are also the nearby layer's own, and its doc calls them 1 thick. A fast knockback can carry a body past a wall's middle in one step, and then it counts as on the far side. Monsters' feet carry no `MoveCollideDetector` yet, so walls don't stop their moves at all.

I want real bounds: four box colliders on one child tagged "wall", with a kinematic `Rigidbody2D` like the one NearbyView's walls sit on. They form a box 1.9 beyond the ways left and right and 0.8 beyond them up and down, so the ways' triggers stay within reach. Each wall is `WallThickness` = 4 thick, enough that `MoveCollideDetector` halts a flung body before it passes the middle. The top and bottom walls are widened by twice the thickness so the corners close with no gap. I'm making `Bounds` internal and parameterised by the box, because other layouts may want the same closure; that still needs a look. I could thicken NearbyView's walls instead, but they only cover the ends and tie gameplay limits to a visual layer's width.

The nearby layer's width then has to move so its own walls don't sit inside the playable area. With `2f * (HalfWidth + 1.9f + WallThickness / 2f) - 0.8f`, its edge lands at HalfWidth + 3.5. That is inside the side walls of the bounds, which run from HalfWidth + 1.9 to HalfWidth + 5.9, so nothing can touch those walls. The sky and outside layers for level_2 are left as they are.

Elsewhere, monster feet need `MoveCollideDetector`. The rollingmon's roll needs to turn off a wall the way the giant_digge_mon's does. Traps and the werewolf character gain bodies, so colliders and hit effects that look things up through a `Rigidbody2D` keep working. A test should pin down four things: the four collider offsets and sizes for a given box, including corner overlap; that the nearby walls lie within the side walls; that a monster knocked toward the top edge stops inside; and that each way's trigger can still be reached.